In the headless player, the confirmation popup for removing a project user can only be answered by invoking its buttons directly. A click at a screen point does not land on Cancel or Remove, because the popup window and its input view lay nothing out. The popup should be answerable by clicking where its buttons sit. A click at Cancel should dismiss it and keep the user on the project. A click at Remove should take the user off the project while the tenant keeps them. This matters so tests exercise the real click path.

Today the test that clicks a project user row's dropdown and delete button ends by calling Click on the popup found by its title "Remove User: {bob}?", pressing "Remove" programmatically. That skips hit testing entirely. Scripted clicks can't reach the popup's buttons because the PopupWindow prefab and the user input view have no meaningful rects. I'm giving the window a fixed size and anchored parts, with title and close button along the top and content below. The input view's buttons go side by side in a horizontal row under the fields. Once that exists, the test can drive the popup the same way it drives the row: through click commands at coordinates.

In the test, I click the delete button at 542 730 and let a frame pass. Then I click at 1020 480, which is probably Cancel, and run a few frames. After that I assert that bob's permission is still "Read" and that the popup titled with his address is gone. Checking both values together pins down that Cancel both keeps him and closes the popup. I then reopen the popup and click at 850 480, probably Remove. The existing checks should still hold: bob disappears from the project, ann keeps "ReadAndWrite", and the tenant still has three users. The coordinates depend on the layout staying put, so if the window size or row order shifts, this test should fail loudly. The doc comment gets a note about issue 50 item 3.